The service-order grid on the technical-assistance form always lists every order in ordem_servico, sorted by order number. The search button needs to show only the orders that match the user's search in that same grid, with the same layout. Opening the tab should keep listing every order as it does now.

Today Carregar_Grid_OS sets up the grid columns and alternating row colour, then clears the rows. It opens a client-side recordset with a fixed query, "Select * from ordem_servico order by id_ordem", and fills the rows from it. The fixed query is why a search cannot narrow the list. The obvious fix is a second routine that copies the grid-filling loop with a different query, but that would duplicate the column widths and the Cells(7) handling. Instead I add an optional ADODB.Command parameter that defaults to Nothing. When it is Nothing, the old query runs unchanged, so existing callers such as the tab still list everything. When a command is supplied, it is opened directly with no connection argument, because the command carries its own. This fits the parameterised Comando_Sql commands used elsewhere on the form.

The search button's handler still needs a look. It has to build its filter as a command and pass it in. The caller decides the sort order, so its query should probably keep "order by id_ordem". A filter that matches nothing goes through the existing RecordCount check and leaves the grid empty. A test should cover both paths: the unfiltered load still shows every order, and a search returns only the matching order, which can then be loaded.